When packet capture starts on several devices, one device that cannot be opened, such as an interface that is down, stops the whole setup. Devices later in the list never start capturing. Capture should skip the failing device, log why, and keep opening the rest.

The loop walks the device enumerator. For each device it calls Open with DeviceModes.None and, if _filterString is set, assigns the filter. Then it logs and starts DeviceCaptureThread on a task. If Open or the filter assignment throws, the exception leaves the loop. Devices already opened keep capturing, but nothing after the failing one is tried. The null-device check throws deliberately, and I'll leave it as it is.

I'll wrap Open and the filter assignment in a try/catch. The catch logs through LogSessions.TrafficSniffer.LogException with the device name and then continues, so no capture thread starts for that device. A bad filter string fails the same way on every device, so it will now give one log entry per device instead of a single exception. I accept that. The caller that starts the hub on Task.Run also needs a faulted continuation that logs, so whatever still throws from Start gets seen. A test should pin down that with one device that throws on Open, the devices after it still get opened and capture threads, and the failure is logged.